The practice chat handling keeps a pending copy of the raw submitted chat text. Nothing seems to read it anymore, yet it is set and reset on every submit. That leftover state should go, so the chat path carries only what it actually uses.

Right now the chat submit handler resets `practiceChatHandledThisSubmit`, `practicePendingChatResult` and `practicePendingChatRaw` at entry. When a command is handled, it sets the handled flag, stores `result` and `raw`, and bumps `practiceChatSequence`. A later reset path clears the same three fields again. `practicePendingChatRaw` is a static string declared next to the others. As far as I can tell, nothing consumes it. It is only written, so it is dead state, and it makes readers think the raw text matters downstream.

I'll drop the field declaration and the three places that assign it. The handled flag, the pending result and the sequence counter stay exactly as they are. Before removing it, I still need to search the whole project to confirm nothing else reads it. If something does, the build will fail, and that is the main check. Behaviour should not change. A test should confirm that a handled chat command still sets the flag and result, increments the sequence once, and resets both on the clearing path.